Stage 4 of region 1 sets up its kill-the-boss mission with a value of 6, while the other missions and the tests expect 1. The test helper that starts from a new game, wins region 1's earlier stages through the menu and then plays one has a vague name. Its name should say that it plays a campaign stage.

In the enemy tests, `PlayStage(order)` enters the menu, wins region 1's stages before `order`, and then plays that stage. Only the stage 3 and stage 4 tests use it. The name reads like a general "play any stage" entry point, but it is tied to the campaign path through region 1. I'm renaming it to `PlayCampaignStage` so the tests say what they set up. This also leaves room for other ways of entering a stage without confusing callers. It is a pure rename: the body stays the same, and both call sites need updating.

Alongside that, `EnemyWorld` builds stage 4 with a `MissionKillBoss` mission whose numeric argument is 6. I'm setting it to 1. What that number means to `MissionKillBoss` still needs a look before I'm sure of the effect. The stage 4 test should still show that each of the six bosses comes in turn and fights. It should also show that the stage is won only after the last boss, `BossAircraftCarrier`, and not before.